When several loop devices are selected and edited together in the bulk-edit dialog (FormMultiProgram), pressing OK does not apply anything to the devices. Settings changed there, such as zone or LED blink, are lost, and only the first device's template reflects the form. The dialog should copy every setting the user changes to each selected device when OK is pressed. Settings left untouched should not overwrite the devices' own values.

Today FormMultiProgram handles zones and groups in btnOk_Click by setting AggiornaStruttura on their controls. For tipoMulti 0, the device case, it does nothing, and the old comment even says so. The ucCommonLinePrg control receives the list of devices but only writes the form into the template device _A[5]. The edits never reach the rest of the list. The fix I want is a before-and-after comparison. When the control is first placed in pnlCommonLine, I snapshot the template's CommonLinePrg and device state into the Arrivo structures and mark later edits through NoLoad. On OK, I compare against that snapshot with confrontaCommonLine and confrontaDevice and propagate only the differences. Copying the whole template to every device would wipe per-device values such as labels, so a diff is the better choice. The control is created in three places: the main tipoMulti 0 path, the copy-from flow and the later rebuild. Each one needs the initial snapshot right after Controls.Add, or OK would compare against stale state.

The test should open the dialog on all selected loop devices, change cmbZona and check ckbLedBlink, then press OK. It should assert that both devices get the new zone and have bit 6 of LedBlink set. The old smoke test that only checked the dialog opens can then fold into this one.